Pipe lengths exported as text such as 12.5 " are meant to become a numeric Length in inches. On machines with a non-English locale (comma decimal separator), they are misread or left as text. Conversion should give the same result whatever the user's regional settings are.

The PDMSCategory2 parameter extraction checks whether a property value is a string ending in space plus double quote. It strips those two characters and calls double.TryParse with the current culture. The source data always uses a dot as the decimal separator. Under a culture like German, "12.5" either fails to parse or is read with the dot as a group separator, so it comes out as 125. Either way the Length parameter ends up wrong or missing. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That keeps the accepted number formats close to the default overload while fixing the culture.

The Navisworks extractors file has the same parse for the 7639.938 " case, so it gets the same treatment. Values that still don't parse keep passing through unchanged. A test should set the thread culture to one that uses a comma decimal separator, such as de-DE, and assert that "12.5 \"" yields 12.5 under both cultures.